The database-backed tests for numéros d'affaire, clients and tool infos need shared reference data that doesn't exist yet. Today the test database starts empty after being recreated, so each test would have to build its own agencies, services and tableaux de bord. I want a small, known set of agencies, services (one enabled, one disabled) and dashboards, plus fixed dates, available to every test in the collection.

Right now the fixture's constructor only deletes and recreates the `_tests` database, and then it exposes `New()` for contexts. Nothing is seeded. The upcoming test classes all import the fixture statically and expect to reference its agencies by name, and some also its services and tableaux de bord. For example, a numéro affaire has to point at an agence, a service and a TDB, and the grid projection checks a service name, an activity code and a formatted creation date. So I'll declare static readonly entities on the fixture: two agencies, services SA (enabled) and SB (disabled) in agence A, and dashboards TdbA and TdbB tied to those services. I'll also add deterministic UTC dates T0, T1 and T2 so that ordering and "last update" filters are stable.

The entities reference each other through `.Id`, which has to be assigned at construction time, before the next field initializer reads it. That probably means the entity base generates ids client-side, and I should check that. Because they are static, they get saved once, in the constructor right after `EnsureCreated`, in dependency order through `Save`. The `Agence`, `Service` and `TableauDeBord` types come from the Utilisateurs entities namespace, so that import has to be added. Tests should treat these rows as shared and create their own agencies whenever they need isolation.